In the collectables reward test, the loop over the set and album coin rewards works out which screen to expect from the coin value. If the set and album rewards are ever equal, the album step checks the set screens. Each reward step should always check its own screen.

The loop goes over setCoins and then albumCoins. After tapping CoinRewardCollectButton, it decides which reward popup should close and which screen should show with the test `coins == setCoins`. That treats an amount as if it named the step. When the two amounts are equal, the second pass also matches setCoins. It then waits for CollectablesSetCompleteReward to be gone and CollectablesSet to show, and never checks the album flow. The test could pass or hang for the wrong reason, and that depends on reward tuning, not on behaviour.

I'll iterate over tuples that pair each amount with a screen base name, "CollectablesSet" and "CollectablesAlbum". The popup name is then that base plus "CompleteReward", so the same name is no longer written in two ternaries. This ties the expectation to where the step sits in the sequence, not to its value. The coin-text wait, the 40f and 20f timeouts, and the balance assertions afterwards stay as they are.